After a color is chosen, the object removes itself after a delay that matches whatever animation was playing when the trigger fired, not the "Choose" animation it triggered. Removal therefore happens too early or too late. It should wait for the full length of the triggered animation.

Right now I set the "Choose" + animationTriggerName trigger on the Animator and then, on that same frame, pass GetCurrentAnimatorStateInfo(0).length to removeThis. The animator has not processed the trigger yet at that point, so the length I read belongs to the state already playing, probably an idle state, and the wait has nothing to do with the chosen clip. The existing comment even says so.

I'll move the read into a small coroutine that yields one frame so the animator picks up the trigger. If it is still blending, I take GetNextAnimatorStateInfo(0), because during a transition the current state is still the old one; otherwise I take the current state. Then I chain into removeThis with that length, so removeThis itself stays the same. I cache the Animator before yielding. A test should check that removal waits about as long as the triggered clip, both with and without a transition.